Several editor behaviours have no regression tests, so they could break without anyone noticing. The colour panel's green slider should really change the selected line's outline colour. A lasso drawn at one depth should pick only shapes at that depth, and a pasted copy should land on whatever depth is current when pasting. Dragging with the scale tool should not move or scale a shape unless a corner is grabbed, and toggling the tool off should return to select. When a drag changes the selection to another shape, that shape should move from the new grab point, not jump.

The existing line test clicks Button_color and then only checks that the width picker is visible and that the WIDTH slider works. Nothing confirms that the colour sliders reach the spline. I'll slide ColorG to 0 right after opening the colour panel and assert that the line's outlineColor1.g is 0. That pins the slider to outlineColor1 at very little cost.

For depth, I make box a at depth 0 and a second box at depth 2, return to depth 0, tap empty space at (3, 5), and draw a lasso along y = 1 from x = -1 to x = 7. The path spans the x range of both boxes, so if the lasso ignored depth it would pick up both. Asserting that the selection is exactly a captures the rule. Then I copy with ctrl+c, move the DEPTH slider to 2, and paste. I check the pasted spline's z, its layer and its renderer's sortingLayerName together in one comparison: 2, 2 and "z 2". Depth probably drives all three, and a paste that fixed only one of them would still fail.

For the scale tool, I click Button_scale and drag from the middle of a box, away from any corner. The Centr scale must stay at one, and the box must stay at its centre (1, 1, 0). That shows that only the select tool drags and only corners scale. Clicking Button_scale a second time should leave no "Corner 0" object and set GB.tool back to "tool:select", which covers the toggle-off path and any corner handles left behind.

The drag test is the subtle one. Box a spans 0..2 and box b spans 1..3. Tapping at 0.5 selects only a. The drag then starts at 1.5, which is over both boxes, and the selection moves to the upper one, b. As I read it, the offset is probably taken again where Centr is placed anew, at the second drag point (2, 2). Finishing at 2.5 should then leave b's centre at (2.5, 2.5), not at the (3, 3) a stale grab offset would give. Box a must stay at (1, 1). I compare the Vector2 string forms to avoid float noise, and I note the expected selection in a comment. Every test ends by asserting that p.Errors is empty, so a hidden exception still fails the test. The helpers Box, Tap, Move and Centr should be checked to confirm they behave as these coordinates assume.